The final power test report download produces a spreadsheet whose data rows do not match its header. The header lists the full set of test-report titles, but each record fills only twelve cells, and those cells are read from fields such as Name, ManagerName and TodayUseScore. Those fields have nothing to do with a power test record. Most columns come out blank or wrong, so the file is useless to anyone checking pallets. Each row should carry the record's own test data, one value per header title and in header order.

Right now the exporter writes a styled header row from TitleList. Then, for each entry in model.DownloadDataList, it creates a new row below the last one and fills cells 0 to 11. Those cells are read from item.Name, item.ManagerName, item.IndustryName and a run of message and score fields. That is a different domain from the records this download carries, which hold container, pallet, work order, serial number, grades and electrical measurements. The existing comment says so plainly: only twelve columns are filled per record while the header has many more titles. Whatever the test records contain, the row never shows it under the right heading.

The fix is to map each header position to the matching record field. Column 0 holds ContainerNum, followed by PalletNum, PackRank, WorkOrder, OrderNum, SerialNum and TestTime. Next come the machine number and the power, current, appearance, EL and final grades. Then the measurements Pmax, ISC, VOC, IPM, VPM, FF, RS, RSH, EFF, Envtmp and Tmod. The row ends with the battery chip attributes, PalletStatus, RatedPower, ROI, CrystalType and BatteryChipSize, at index 35. I still need to confirm that TitleList is defined in exactly this order and has exactly thirty-six entries, because a single shift misaligns every column after it.

I keep the existing pattern of creating each cell and then assigning style, rather than rewriting it as a loop over a name list. A reflection-based or name-driven loop would be tidier. But the items are dynamic, and probably JSON-backed objects from the request body, so member access by name is already dynamic dispatch. An explicit sequence is easier to check against the header by eye, and it matches how the rest of the file builds rows.

Each field is read through .Value. The list elements are probably JSON tokens, and passing a token object straight to SetCellValue would not bind to the string or numeric overloads. Taking the underlying value probably lets the runtime choose the right overload for strings and numbers. The edge case is a record that lacks a field. The member lookup then yields null, and reading .Value from it throws. In another file the catch block is changing so that an exception returns 500 with the exception message, instead of 204 with no content. A missing field will therefore surface as a server error the client can read, not as a silent empty response. A field present but explicitly null probably behaves differently, and I should check how that binds.

The comment above the loop also has to change. It currently describes the twelve-column mismatch, which will no longer be true, so it should say that each record fills the columns in TitleList order. The sibling export that converts values with ToString has its comment on null handling updated alongside this. Nothing else in this method should need touching. Folder naming and file writing after the loop stay as they are.

The test suite gains a case that posts a DownloadDataList holding one record with only ContainerNum to the DownloadFinalPowerTestReport route. It expects InternalServerError, which pins the new error path and shows that incomplete records are no longer silently reported as 204. A fuller test should also post a complete record and read back the generated sheet. It should assert that each header title sits above its own value, at least at the first, a middle and the last column.